When a spin stops with a right-to-left near miss on line 2 (for example 2 8 8 W 8 across the top row), the game acts as if there were no near miss at all: no near-miss popup appears and line 2 is never highlighted. Near misses on other lines and in the other direction show up fine. This one line and direction should behave like every other: the popup shows, the round still reports a win of 0, and line 2 is marked as the near miss.

CheckNearMiss folds its whole answer into one int. A positive value is a left-to-right near miss on that line index, and a negative value is right-to-left. Because line index 0 has no sign, it is coded as 77 instead. The method starts from -1 and returns -1 when nothing is found. The spin code in GameplayManager then treats anything other than -1 as a hit. The trouble is that -1 is also the real code for a right-to-left near miss on line index 1, which is line 2. That result looks exactly like "none", so the spin flow skips the popup and the line highlight.

I could change the encoding of line index 1, as was done for line 0 with 77. But that would add a second special case for readers to decode. It is simpler to move the "none" value itself. Zero is never produced for a real line, because line 0 already maps to 77. So I will start index at 0, compare against 0 in the spin code, and fix the comment that documents the encoding. Any other callers or checks that compare the result with -1 still need a look. The local hitIndex that starts at -1 is a separate value and should stay as it is.

The unit tests that expected -1 for noise, and for a line that isn't being played (with linesPlaying set to 1), should now expect 0. I will add a case where "288W8" on row 0 returns -1, to confirm it is reported as a right-to-left hit on line 2. I also want a full spin test: with seed 1 and reel strips set so line 2 reads 2 8 8 W 8 and no other line is similar, pressing BetButton should show the NearMissHolder popup with RoundWonText "0". After the popup delay, Line2 should be shown as the near miss.